The Black Market's battle cry pays out more gold every time it fires when enabled barns are nearby, because each barn bonus piles permanently onto its base amount. Each battle cry should pay the base amount plus the bonuses from barns nearby at that moment.

Right now the battle cry finds colliders in a 4 by 4 box around the Black Market. For every enabled Barn among them, it adds barnPrefab.additionGold straight into the field battleCryGold. Then it passes that field to GoldManager.AddGold and to the floating number. The field is never reset, so with two nearby barns the base grows by both bonuses on every trigger. The payout inflates without limit, and it stays inflated even after the barns are removed.

The fix is to total into a local copy taken from battleCryGold, add the barn bonuses to that copy, and use it for both the gold grant and the displayed number. I prefer this to resetting the field after each cry because it leaves the configured base untouched. It also leaves no window where the base could read wrong. A test should trigger the battle cry twice with one enabled barn nearby and check that both payouts equal base plus one bonus. It should also check that a disabled barn adds nothing.